When the confirmation-call request goes to SMSC, the login, password and phone number are pasted into the configured wait-call URL unescaped. A leading "+" in a phone number, or reserved characters in the credentials, can corrupt the request. Each value should reach the service exactly as entered.

Right now the method reads CallAuthenticatorUsername and CallAuthenticatorPassword from application settings. It builds the request by calling Replace on _smscOptions.WaitCallUrl for the {{login}}, {{password}} and {{phoneNumber}} placeholders. The raw values go straight into what is probably a query string. A "+" there is usually decoded as a space, and characters like "&", "=" or "#" in a password would split or truncate the parameters. So the service gets something other than what was configured or typed.

I'll wrap each substituted value in Uri.EscapeDataString. The template's own separators stay untouched, and only the values are encoded. Escaping the whole finished URL instead would mangle the template's structure, so that isn't an option. The existing comment describes the unescaped behaviour, so it needs updating. It's worth checking whether any configured template already pre-encodes these placeholders, which would cause double encoding. A registration test against a fake SMSC should check that the phone number the service receives matches the one submitted, including a leading "+" if present.